Searching and downloading YouTube videos through SearchnDownloadVideos has two problems. First, search keywords go into the feed query unescaped, so phrases with spaces, ampersands, plus signs or non-ASCII characters produce broken or wrong queries. Second, the method's lock does nothing: two concurrent calls on the same provider instance run the download loop at the same time and clash over shared per-file state such as _savedFileFullPath and _downloadCompletedForCurrentFile. Keywords should always reach the feed intact, and concurrent calls on one instance should run one after another.

SearchnDownloadVideos creates a fresh object named searchLock on each call and then locks on it. Every call gets its own lock object, so no two threads ever contend and the lock excludes nothing. Meanwhile the instance holds per-download state, such as _savedFileFullPath, _savedFileQuality and _downloadCompletedForCurrentFile, that a concurrent call can overwrite mid-download. The fix is to make searchLock a readonly instance field next to those fields. Locking on `this` or on the type would also serialize calls, but it exposes the lock to outside code. A private field scopes the lock exactly to this instance's state. I am not making the lock static, because separate instances have separate state and should not block each other. Holding the lock for the whole search and download loop is coarse, but it matches the current structure.

The second problem is the request URL. In each of the three branches (under 50 remaining, the downloaded == 950 case that asks for 49, and the normal batch of 50), keyWords is concatenated raw into the vq parameter. A space, '&', '#' or '+' in the keywords either splits the query or changes its meaning. Wrapping keyWords in HttpUtility.UrlEncode at all three sites fixes this. Encoding it once into a local would be tidier, but changing each call in place keeps the edit small. I still need to check that System.Web is referenced and that the file imports that namespace. UrlEncode turns spaces into '+', which the feed should read as a space.

For tests, I want to check that keywords like "cats & dogs" or ones containing non-ASCII text produce a vq value that decodes back to the original. I also want to check that two overlapping calls on the same instance never run the loop body at the same time.